Segments other than index segments, such as IF blocks, get dropped when they are added under this segment. They never reach the child list, so they are lost from the stored structure. They need to be kept as children like any other segment. The index bookkeeping and the later pass that builds index information must keep working when such children are present.

Right now AddChildSegment calls base.AddChildSegment only when the segment casts to PDBSegment_Index, so an IF child is silently discarded. The comment there states the intent outright: non-index segments are not stored. I want every child to be stored, and that means calling the base method before the type check. The decimal main index lists should still be updated only for index segments, so that logic stays inside the null check. I am not adding a separate list for IF children. Storing them in the normal child list keeps ordering through OrderedChildSegmentKeyList, and that is probably what consumers expect.

Once they are stored, the later loop over OrderedChildSegmentKeyList does a hard cast to PDBSegment_Index. Its own comment says an IF child would throw InvalidCastException there. I switch it to an as-cast and skip anything null, so non-index children don't feed into indexObjectInfoList. Other places that walk the children may assume every child is an index, and they still need a look. Tests should add a mix of index and IF children, then check three things: all of them are retrievable, the index lists contain only the index values, and the index-info pass completes without an exception.